When an arcade room invite is confirmed for the guild, the guild chat announcement is sent as a raid room message built from the hero's raid stage id. Guild members then see the wrong stage, or a raid link, for an arcade room. The announcement should describe the arcade room and its arcade stage.

The confirm callback for the guild invite popup resets _invite_guild_chat_cooltime to 0.0f. It then calls PelneRelChatting.instance.GuildAnnounceRaidRoomNumberMessage with Hub.user._selected_hero._raid_stage_id and the room number text. This code probably came over from the raid room UI unchanged. Nothing here suggests the current room is a raid, so the announcement uses the wrong message type and the wrong stage field. The confirmation text still comes from kConfirmSendRaidInviteGuild. I'm not changing that key, but it should be checked for wording that fits arcade rooms.

I'll switch the call to GuildAnnounceArcadeRoomNumberMessage and pass _arcade_stage_id, keeping _room_number_name.text as it is. I need to check that the chatting class already has this method with a matching signature, and that whatever receives the guild chat message parses the arcade variant. A test should confirm that an arcade invite posts an arcade room message with the selected arcade stage id and the entered room number.